When a replication progress message is closed while its tracker is still running, later progress or completion events make the handler throw, because it looks up a tracker that is no longer tracked. These late events should be ignored quietly so that closing a message mid-replication doesn't crash the UI.

Both the progress handler and the second handler, which sets the tracker's value to -1, marshal to the UI thread and then index `_trackers` directly with the sender cast to `IReplicationProgressTracker`. Closing a message removes its entry from `_trackers`. The tracker can still raise events after that, especially since the work is queued asynchronously, so the indexer throws. The existing comment even describes this as the handler assuming the sender is still tracked. I'm adding a `ContainsKey` guard inside the marshalled lambda in both handlers and returning early. The check has to run inside the lambda, on the UI thread, because that is where removal happens and where the race actually lands. Unsubscribing on close would be cleaner, but events already queued could still arrive, so the guard is needed either way.

If `sender` isn't an `IReplicationProgressTracker`, the cast gives null and `ContainsKey` would throw. That case probably doesn't occur. I'll update the comment to describe the skip. A test should close a message, then raise both progress and completion events, and assert that nothing throws and `setPanelInfo` is not called.